The Enemy script keeps its animator state numbers in fields called secondAnim and thirdAnim. These names say nothing about what the states are for, so anyone reading the chase and attack logic has to work out from context which one plays while the zombie runs at the player and which one plays while it attacks. Give them names that say their purpose. This matters most when the runningZombie and walkingZombie presets are tuned. Behaviour, state numbers and timings must stay exactly as they are.

Today the script uses secondAnim and thirdAnim as the integer values passed to animator.SetInteger("animState", ...). Wherever the enemy is close enough to attack and not already attacking, it sets thirdAnim, stops the agent by pointing its destination at its own position, and sets attacking and walking to true. The chase branch sets secondAnim, so does the coroutine after its initialWaitTime delay, and the agent then heads for Player.transform.position. So secondAnim is really the chase animation and thirdAnim is the attack animation, but the names only tell their order. The runningZombie and walkingZombie presets override both fields, which makes it easy to tune the wrong one.

I'll rename them to chaseAnim and attackAnim and update every read and write. That covers the field declarations, the two preset branches, both attack branches, the chase branch and the coroutine. A comment next to each field would also help, but comments drift away from the code, and the names appear at every use site where the confusion happens. Both fields are private with no attributes and have no [HideInInspector] or public modifier, unlike dieAnimState. So they are probably not serialized, and renaming them should not lose any values set in the Inspector. It is still worth a quick search in case anything else in the project uses the old names through reflection or strings. I'll leave firstAnim and hitAnim alone to keep this change small.

The values stay the same: 7 and 3 by default, 8 and 3 for runningZombie, 0 and 3 for walkingZombie. A check should confirm that each preset still sends the same animState values to the animator during chase and attack as it does now.